The upgrade price in the tower menu is one step behind. At level 1 it shows the base cost, but the upgrade charges 1.25 times that. The menu should show what the next upgrade will actually take, so players can judge whether they can afford it.

Right now the price switch keys on the tower's current Level(). Level 1 falls through to the base cost, and levels 2, 3 and 4 apply 1.25, 1.5 and 1.75 with truncating int casts. The upgrade charges by the level it reaches, though, so a level 1 Vulcan costing 200 displays 200 and the upgrade takes 250. I'll switch on Level() + 1 so the displayed multiplier is the one for the level being bought. That is cleaner than rewriting the case labels, and the existing factors stay intact. The comment needs rewording to match. Case 1 becomes unreachable for a live level, which does no harm. What the menu shows at a level past 3, where Level() + 1 hits no multiplier case, probably needs a check against how the upgrade path handles a maxed tower.

A test should select a Vulcan with plenty of energy and upgrade it three times. Each time it should assert that the shown price (250, 300, 350) is exactly what is deducted from stored energy, and that the sell price falls alongside.